The template expression parser stores each cell reference (A1, $A$1:B3, a whole row 2:2 or a whole column B:B) in a small struct. Its members have one- or three-letter names that say nothing: the flags, the start and end row and column, and the checks for relative parts and whole rows or columns. Code that resolves references, shifts relative offsets and rejects whole-row contexts is hard to read and easy to get wrong. The members should have descriptive names that match the workbook's CellReference terms, with parsing behaviour left exactly as it is.

Today the parser builds a TemplateReference from a reference token. It casts the token's value byte into the flags member, ipr. It stores the row and column in m and n and the far corner in o and p. The properties s, t, v and w test the RowIsRelative, ColumnIsRelative, LastRowIsRelative and LastColumnIsRelative bits, and x is true when either the Row or the Column bit is missing. The struct's summary comment has to spell all of this out letter by letter. That comment is the only place a reader learns that "if (refAddr.x && refAddr.v) refAddr.o += parseContext.c" means "shift the end row of a whole-row reference by the template cell's row".

I want to rename the members, not wrap or restructure them. The implicit conversion to CellReference already uses StartRow, StartColumn, EndRow and EndColumn, so those names are the natural choice. The flags become Flags. The predicates become IsRowRelative, IsColumnRelative, IsEndRowRelative and IsEndColumnRelative, and x becomes IsWholeRowsOrColumns. I could instead convert straight to CellReference and drop the struct, but the predicates and the whole-row test are used in several places, including the two context checks that call Error(). Keeping the struct as a plain rename keeps the logic and every condition the same. The summary comment gets rewritten with the new names.

One spot needs care because the names now make it look wrong. For a whole-row reference the token carries the start row in its Row field and the end row in its Column field. For a whole-column reference it carries the start column in Row and the end column in Column. The comment above says the token reuses the same two fields. After the rename, "EndRow = r.Column" and "StartColumn = r.Row" read oddly, but they are the same assignments as before, and I keep them exactly. The flag tests also stay the same: the Range bit is set only when the lookahead is a reference without its own Range bit, and the end offsets are shifted only when IsWholeRowsOrColumns holds. A normal cell range such as A1:B3 does not get its end corner shifted here. Whether that is right is a separate question from this cleanup.

Some names I leave alone. parseContext.c and parseContext.d, the template cell's row and column, are just as opaque. Renaming them touches a different type, and I would rather do that in its own step. The same goes for the letter-named fields on the origin and NestedLayout objects.

The same naming problem exists on CellRegion. Its members itz, s, o, p, q, r, i, j, g and h are used by the bounds-combining and layout code, so they should move in step to Empty, IsEmpty, Column, Row, EndColumn, EndRow, RowCount, ColumnCount and the like. This file's own call sites are all on TemplateReference, but I need a project-wide search to be sure no caller still uses the old member names before it builds.

Since behaviour must not change, the tests should pin the existing results down. A relative A1-style reference in a template cell should come out offset by that cell's row and column. An absolute $A$1 should not move. A range should carry the Range bit and the last-row and last-column relative bits taken from its second corner. A whole-row reference like 2:2 should keep start and end rows and shift both when they are relative. A whole-row or whole-column reference used as a context should still raise the parse error. The default sort key should still resolve to the template cell itself.